After a Redo of a report's position/size change, pressing Undo does not return the report to where it was before the Redo. Undo after Redo should restore the geometry the report had just before the Redo, so users can step back and forth reliably.

Right now the redo handler pops the last list of PositionSizeRemeberer entries from _PositionRedoList and calls RestorePositionSize on each. It then pushes that same list onto _PositionUndoList. Those entries hold the redo target geometry, not the geometry before the redo. A later Undo restores that same target again, so it effectively does nothing. The fix is to build a fresh list while iterating. Before restoring each entry, I record the report's current Location and Size together with p.Report and p.OwnedList. That new list goes onto the undo stack instead. The snapshot has to come before the restore call, or it would capture the restored state. The Undo side probably has the mirror problem with what it pushes onto the redo list, so that still needs a look.

The existing comment says the cap check is skipped here, so the undo list can exceed the limit until the next AddToUndoList. I leave that behaviour alone. A test should move a report, undo, redo, then undo again. It should check that the report ends at its pre-move location and size, and that this holds for several reports in one step.